Several actions in the connectors dialog misbehave. When a device has been modified by the Block Configurator, or any other error occurs during the connector pick session, the exception escapes with no clear message. Tracing a route of connected detail lines can hang Revit when the lines form a closed loop, and it can follow lines drawn in the opposite direction. Pressing Escape during the main-route-line pick or the device pick leaves an unhandled exception, and the dialog never comes back. Users need readable messages, a route trace that always finishes, and a dialog that reappears after a cancelled pick.

The connector pick handler wraps its work in a try whose existing handler only clears the selection through Additional.Connectors.RemoveSelection. Any other failure propagates out of the WPF handler. That includes the BlockConfiguratorAppliedException that is probably thrown when a device's text elements were altered by the Block Configurator. The user then gets an unhandled-exception experience instead of guidance. I want two more catch clauses after the existing one. The specific one explains that the device was modified by the Block Configurator and that text elements must be restored. The general Exception one shows ex.Message in a TaskDialog. Execution then falls through to the existing RemoveSelection call and the dialog reopen that follow the try, so the window comes back either way.

The route-tracing routine starts from a DetailLine and walks backward from end 0, prepending start points. It then walks forward from end 1, appending end points. At each step it follows any adjoining detail line whose GroupId.IntegerValue is -1. The comment already admits that a closed loop has no stopping point, so the while loop never ends and Revit freezes. The walk also accepts any ungrouped neighbour regardless of orientation. A line drawn the other way, or one that merely touches at its own start, gets followed, and the wrong end point ends up in the list.

I fix this inside the existing loops rather than restructuring them. I keep a list of visited ElementIds, seeded with the starting line. A neighbour qualifies only if it is ungrouped, not yet visited, and its end 1 IsAlmostEqualTo the current line's end 0 on the backward walk. On the forward walk, its end 0 must match the current line's end 1. Each accepted line is recorded. For the forward walk I reset the list to the line the backward walk stopped on. I could instead reuse the backward set, but a fresh set keeps each direction independent and still guarantees termination. In a closed loop the forward pass stops when it would return to its start. A reversed line now simply ends the walk, which the comment should state.

Button_Click calls Hide and then PickObject. When the user presses Escape, Revit throws Autodesk.Revit.Exceptions.OperationCanceledException. That skips the trailing ShowDialog, so the dialog stays hidden and the exception escapes. I wrap the pick, the transaction, the tessellation and the message box in a try. I swallow OperationCanceledException silently, since cancelling is normal, and show other errors' messages in a TaskDialog. ShowDialog stays after the try so it always runs. ChangeFiltersBTN_Copy_Click gets the same silent cancel handling around its pick. It does not hide the window, so it needs no reopen. I leave the body of Button_Click functionally alone, just indented into the try.

Edge cases for the walk are a single isolated line, where both loops stop at once, and a loop of two or three lines. Another is several ungrouped neighbours at one end. The foreach may then advance dl more than once in an iteration, but each accepted line must still be unvisited and endpoint-matched. It is also worth checking whether the message in the Block Configurator catch should share wording with other places that catch that exception.

Tests should confirm that a closed loop of detail lines returns instead of hanging. A chain containing one reversed line should stop at that line. A straight chain should still yield its start and end points. Pressing Escape in both pick buttons should produce no error, and the dialog should come back after the main-route-line pick. A device touched by the Block Configurator should show the restore-text message.